When the Home scene opens at startup, the campaign balloon shows up as an empty image with no sprite. Also, startup only advances a fixed two frames after loading the top scene, and the test setup adds one more frame. Home may not be fully settled when callers take over. Startup should leave Home ready on its own, and the balloon should show its artwork.

Right now `Scenes.Start` registers the scenes, calls `Application.LoadLevel(SceneNames.Top)` and then calls `Engine.Frame()` twice. The test base class calls `Scenes.Start()` and then one more `Engine.Frame()`, which suggests two frames are not always enough for Home to finish setting up. Counting frames ties readiness to how the engine schedules work. Waiting a short span of time states what we actually need, which is that Home has settled. So I'll replace the two frame calls with `Engine.Wait(0.1f)` and drop the extra frame from the test setup. That way every caller gets the same settled state straight from `Start`. I should confirm that `Engine.Wait` advances the simulated clock and processes frames while it waits, so that coroutines and animations keyed to time also run.

Separately, in `Home` the balloon is created through `UI("CampaignBalloon", …, typeof(Image), typeof(CampaignBalloon))`, but its `Image` never gets a sprite. I'll set it to `Spr("balloon")` on the returned object, which needs a "balloon" sprite resource to exist. Tests should check that after `Scenes.Start()` Home is interactive with no extra frame stepping, and that the balloon's image has a non-null sprite.